The start-of-period date picker on the main form has a name that doesn't match its neighbours. The end picker, the current-day picker and even the start picker's own label all use the short "dt" style (dtEnd, dtThis, lbdtBeg), but the start picker is spelled out as BeginDatePicker. This makes the form code harder to read and search, because the three pickers in each date-range call don't look like a set. The start picker should be renamed to match the others everywhere it is used. The form must behave exactly as it does now.

At the moment the beginning of the visible period is held in a DateTimePicker field called BeginDatePicker. Its siblings are dtEnd and dtThis, and the label next to it is lbdtBeg. The field is used all over the form's partial classes. The add and edit handlers pass it as the first argument to WorkOrder, WorkPrihod, WorkKontract and WorkInventory, followed by dtEnd.Value and dtThis.Value.Date. After a dialog returns OK, FillByDate uses it to reload ORDER, PRIHOD and INVENTORY. The BindingSource filters build their " DT >= '…' AND DT <= '…'" strings from it. dtThis_ValueChanged sets it to the first day of the chosen month, and the chart adapters pass it as the start of their range.

The problem is not behaviour. It is naming. Nearly every line that touches the range reads "BeginDatePicker.Value, dtEnd.Value", so one half of each pair follows a different convention. The label name lbdtBeg suggests the short form was probably what the form intended for this control. I want the field declaration to become dtBeg so the pickers line up with each other and with their labels.

I could leave the field alone and add a dtBeg property that returns BeginDatePicker. That would put the new name in place without touching the call sites. I'd rather not. It leaves two names for one control, and the old one stays visible in the designer and in search results. A plain rename keeps one identifier. The change is mechanical: the field declaration plus every reference in the event handlers, the filter builders, the load routine, the tab switch that fills the charts, the tree-node chart switch, and the refresh and delete reloads. No argument order or value changes. The add and edit paths keep passing the same start, end and current date. The reloads still run in the same order, including clearing PRIHOD and refilling KONTRACT before PRIHOD.

Not everything lives in the handlers. The designer's InitializeComponent probably creates the control and sets its Name, location, tab order and possibly a ValueChanged hookup under the old identifier. That code has to be renamed too, or the project won't compile. I still need to check whether the form's resource file keys any entries by the control's name, and whether any other form or report reaches into this field. Any leftover reference is a compile error rather than a silent fault. That makes the rename easy to verify, but it also means I have to catch every partial class file.

One subtlety is the designer Name string. If I only rename the C# field and leave Name as "BeginDatePicker", the code still works, but anything that looks controls up by name would keep seeing the old one. I'll rename both so they agree. The date logic itself is untouched. dtThis_ValueChanged still sets the start to day 1 at midnight and the end to DaysInMonth, and the filters still compare with >= and <=.

A test should confirm that the build succeeds and that behaviour is identical. Changing dtThis should set the start picker to the first of that month and dtEnd to the last day. Each add or edit dialog should receive the same start value the user sees. After a dialog returns OK, the grids should reload only rows inside that range. An edited record that falls outside the range should still end up with Find returning -1, as before.